The tests for a case's detailed data do not check how custom fields from a category with a field template come back. When a saved `date_activity` field value points to an activity (`idmodule`) that no longer exists, `Sprawy_GetDaneSzczegolowe` should return the category's template. It should also return the field value with both the reference and the value cleared, not the dangling one. We want this pinned by a test so a regression would show up. The test helper that saves a case also has to let a test supply its own value for a default field such as `POLA_DANE`.

The `Zapisz` helper builds a fixed set of default field pairs. These include `("POLA_DANE", null)`, which it concatenates with the caller's extra pairs (`inne`) before passing them to `Dane` and then `Sprawy_Insert`. If a test passes its own `POLA_DANE`, the key appears twice. What `Dane` or the service does with a duplicate is unclear, so the caller's value may never take effect. I want the caller's pairs to replace matching defaults. I'll drop any default whose name appears in `inne` and then append `inne`. Defaults that are not overridden keep their order and values, so existing callers behave as before.

For the scenario itself I insert a field definition row into `kategorie_spraw_pola` with id 902 and a minimal `<CaseFieldsTemplate/>`. I then insert a category "S-KatPola" that references it through `id_pola`. Next I save a case in that category whose `POLA_DANE` holds a single `date_activity` value with `idmodule="999999"` and content 45000. That id is presumably one no activity has. The case id comes from the first row of the `Sprawy.Insert` table.

The test should pin two things. `SZABLON` in the `Sprawy.GetDaneSzczegolowe` row must equal the category template. `POLA_DANE` must contain the same `Val` element with an empty `idmodule` and empty content. I use a contains check on the serialized element rather than full equality, so the test does not depend on the surrounding XML formatting. I place the block before the existing error-code assertions for an unassigned case and a missing id, so those checks still run last. Id 902 could clash with other fixture data, and that still needs a look.